Loading Scala (.scl) scale files is unreliable. A cents value such as 700.0 is misread when the system's decimal separator is a comma. Loading a second file with the same Scale object does not start from its first line, so the description and pitches come out wrong. Scales should load correctly in any locale and however often a file is reloaded.

There are three faults in the scale loader. First, `currentLine` is a member that is never reset when `Load` starts on a new .scl file. The line counter therefore carries over from the previous load, and the description, pitch count and pitch index are all judged from the wrong offset. Resetting it to 0 before the file is read fixes this. Second, `line.Replace(" ", "")` discards its result because strings are immutable, so spaces are never stripped; I assign the result back. Third, `Convert.ToSingle(line)` on a cents value uses the current culture. Under de-DE, "700.0" does not parse as 700. Since the .scl format always writes a point, I pass `CultureInfo.InvariantCulture`. I don't switch the whole thread's culture, because only this parse should be fixed.

The test should load "700.0" under de-DE and expect about 1.498. Then, with the same Scale, it should load a second short file and check that the description is "Octave" and that the first pitch is 2. Ratio parsing of values like 3/2 probably doesn't depend on culture, but it is worth a look.